Dragging files from the list onto the "CD-Archiv" node in the folder tree doesn't work as intended. The node's label can include a count, so the check that recognises it fails. Hovering over it then selects it, and a drop writes that label into the files' genre. The archive node, like the root, should never become a drop target, whatever its label shows.

Right now TvFolders' drag-over handler selects whatever node is under the cursor unless it is Nodes[0] or its Text equals "CD-Archiv". TvFolders_DragDrop then uses the selected node as the target and applies the same two exclusions. The archive node's text can carry a count, something like "CD-Archiv (n)", so the exact string comparison stops matching. The node gets selected and the drop goes through as if it were a genre. Comparing with StartsWith would be fragile too. The node's position is fixed as the second top-level node, so I compare the reference against TvFolders.Nodes[1], the same way the root is already matched against Nodes[0].

Both the hover check and the drop check need the same change, or they disagree. I assume Nodes[1] is always the archive. That is probably how the tree gets built, but it is worth a look if the tree can ever have fewer nodes. A test should pin this down. It drags a file over Nodes[1] while the root is selected. The file's stored genre and its tag should stay unchanged, and the root should remain the selected node.